On Mono, the expense rates table shows its rows, but the cells stay empty: the number, country, currency, the two day rates and the extra percentage never appear. On Windows the same table fills correctly. Every column should show its field from the expense rates data on both runtimes, with the same headers, widths, formats and column order as today. This matters because users on Linux or macOS cannot read or check their per-diem rates, and the rates view is the place where they are looked up and maintained.

Right now the setup block inside `With DgvExpenseRates` adds each column with `.Columns.Add(name, header)` and then sets `AutoSizeMode`, `SortMode`, alignment, `ReadOnly`, width, any format, and last of all `DataPropertyName` (`Ex_Id`, `Ex_Country`, `Ex_Currency`, `Ex_Hrs08`, `Ex_Hrs24`, `Ex_Extra`). The .NET grid reacts when `DataPropertyName` changes on a column that is already in a bound grid and fills it in. Mono does not. It links a column to its field only at the moment the column is added to a bound grid. A column that gets its `DataPropertyName` afterwards stays unbound, so it shows empty cells even though the rows are there. That matches what users see.

The fix is to give each column its `DataPropertyName` before it enters the grid. I'll build a `DataGridViewTextBoxColumn` with an object initializer that sets `Name`, `HeaderText` and `DataPropertyName` together, then pass it to `.Columns.Add`. The names (`ColCR_Id`, `ColCR_Country` and so on) and the header resources (`List_No`, `List_Country`, …) stay as they are. The later property lines stay after the add and still address the columns by index. The trailing `DataPropertyName` assignments go away, because setting the same value twice would only add noise.

I considered two other fixes. One is to keep the current code and reset the grid's `DataSource` after the columns exist, so Mono binds them again. That means a second bind, possible extra events and selection changes, and a dependency on where the binding happens, which lives outside this block. The other is to move the binding after column creation, which changes code elsewhere with the same risks. Setting the property at construction is local, behaves the same on .NET, and matches what Mono actually honours.

The comment already warns that every handler addresses columns by index 0 to 8, so the order must not change. I'll extend that comment to explain why `DataPropertyName` is given before a column is added, so nobody later "tidies" it back into a separate line. Each new column has to be inserted at the same position as the old `Add(name, header)` call. The formats matter too: `"0.00 €"` on columns 3 and 4 and `"0.0 '%'"` on column 5 have no values to format while the cells are empty, so they should start to show once binding works. The `TableSpezialBackColor1` back colour on column 5 is untouched.

The block continues with `ColCR_Small` at index 6 and whatever follows up to index 8, still added the old way. Those columns need the same check. If any of them carries a `DataPropertyName` set after adding, it needs the same treatment, or Mono will leave it empty in the same way. I'll also look for other grids in the program that follow the same add-then-set pattern, since they probably have the same problem.

For tests, the new expenses test fixture already seeds `ExpenseRates` with Deutschland/EUR/14/28/0, USA/USD/40/59/10 and Schweiz/CHF/43/64/0, and it can reach private grids through its `Field` helper and open views through the navigation handler. A test should open the expense rates view and assert that each bound column carries the expected `DataPropertyName`. It should also assert that the first row's cells hold the seeded values, for example country "Deutschland" and currency "EUR", and that the formatted value of a rate cell uses the euro format. Running that under Mono is what pins the actual regression.